The `Item` class still reads its master data (item info and item names) through `PELDETROParams`. The rest of the codebase is moving to the `YTSParams` lookup helper, and the gacha, shop and medal-shop models are being switched over at the same time. Item construction and naming need to use the same master-data source, so that item lookups stay consistent and keep compiling as the old entry point goes away.

Four of the `Item` constructors end with `Init(PELDETROParams.GetItemInfo(...))`. The id comes from the RO's `ItemId`, from a plain id, from `ro.item_template_id`, or from a `RocItemGachaListItem`. Separately, `m_text` is filled from `PELDETROParams.GetItemName(this.ID)`. Other model classes are being repointed to `YTSParams`, which is a static class in `PELDETRO.Net`. It resolves rows from the `ParamManager` on `YTSApp.SharedInstance` and returns null when no row matches. So `Item` should call the same helper. Otherwise master data is read through two different paths, and the old one probably disappears.

I'm doing a straight call-site swap of `GetItemInfo` and `GetItemName` rather than adding a wrapper or alias. Keeping `PELDETROParams` around would leave two lookup layers that could drift apart. `YTSParams` lives in `PELDETRO.Net`, so this file needs that namespace in scope. I still need to check its using directives, and to confirm that `YTSParams` exposes both methods with the same argument types and return types. A test should pin down three things. An `Item` built from each constructor gets the expected data and name for a known id. An unknown id still follows whatever null handling `Init` already has. `GetItemName(this.ID)` yields the same text as before.